The Europe data-job test currently reaches the game by setting GameManager's mode and nation fields directly and then loading the Game scene. That skips the real nation-selection flow on the world map. The test should start the game through that flow, so a broken flow gets caught.

Today the test loads Game_Europe, checks that the nations are Germany and Spain, and then writes game.isGameMode = true and game.gameNation = "Spain" before calling Host.Load("Game"). This skips the world-map interaction entirely. If clicking a nation or pressing the start button stopped setting the nation or loading the game, the test would still pass. I want the test to drive the UI the way a player does. It should send a click through Program.Command at the screen position where Spain probably sits, then tap WorldMapManager.OnNationStartButtonClicked.

Once that happens I no longer write to GameManager. I only read it, and I assert that gameNation is "Spain". That pins down both that the click picked the right nation and that the start handler stored it. The rest of the test, from clearing mine "40" and checking the popup labels onward, stays as it is. I still need to confirm that 240,640 hits Spain reliably at the test resolution. I also need to confirm that the start handler loads the Game scene itself, since the explicit Host.Load("Game") goes away.